Three problems in the main window. The read-speed command sent to sdparm uses a single dash (`-command=speed=…`), while the eject call uses `--command`, so the speed setting is probably not applied. After a disc is removed and the mount and emulator are torn down, the window keeps those process objects, so a later teardown on exit could kill an unrelated process that has reused the pid. A Retrode cartridge whose file name contains `&`, such as `Tom&Jerry.sfc`, is split by cmd.exe and fails to launch. All three should work.

Today SeediTearDown starts background kills through KillProcessAndChildren(SeedifsProcess.Id) and KillProcessAndChildren(EmulatorProcess.Id), but it leaves both fields set. The same happens on the NOSEEDICUE path, where the mount is killed right after launch. When the application exits, the teardown runs again on processes that are long gone, and their pids may belong to something else by then. My fix is to read the pid into a local, hand only that local to the task, and null the field straight away. Then the lambda no longer reads the field after it has been cleared, and any later teardown finds nothing to kill. I apply the same pattern on the NOSEEDICUE branch.

For sdparm, the speed call should use `--command=speed=…`, matching the eject call. The existing tests expected the single-dash form, so they only confirmed the bug. Both test files that check sdparm.log need the double-dash text.

For the Retrode, the ROM path probably goes into the cmd.exe argument line unquoted, so an `&` ends the command. I want the path wrapped in double quotes where it replaces SEEDICUE. I still need to check that the outer `/S /C "…"` wrapping keeps those inner quotes intact.

The tests should pin down three things. After a disc removal, both Mount and Emulator read null. The emulator's StartInfo.Arguments contains the quoted `"D:/retrode/Tom&Jerry.sfc"`. The copy still produces retrode.out containing "cartridge", which shows cmd.exe really ran with the whole name.